The commander registration form (titled "REGISTRO DE MESTRE COMANDANTE") has two labels with names that don't say what they are. The one beside the full-name box is called lblNomeDevas, and the one beside the display-name box is still the default label1. Anyone reading or editing the form has to match these labels to their fields by position. The labels should have names that follow their text boxes, in line with the naming cleanup across the other report forms. The form's appearance and behaviour must not change.

The form's designer code declares a PictureBox, a CheckBox, the txtNomeCompleto, txtNomeExibicao and txtId text boxes, lblTitulo, and two more labels. One of those labels, lblNomeDevas, sits at (15, 80) and reads "Nome: Completo:". It is the caption for txtNomeCompleto. The other, label1, sits at (15, 118) and reads "Nome: na Escala". It is the caption for txtNomeExibicao. The name lblNomeDevas has nothing to do with the field it labels; where it came from is unclear. The name label1 is the designer default and was never replaced. Every other control on the form already follows the lbl/txt/chk/pic plus purpose pattern, so these two are the exceptions.

The fix is a pure rename that pairs each label with its text box. lblNomeDevas becomes lblNomeCompleto and label1 becomes lblNomeExibicao. In the designer code each name appears in four places: the field declaration, the construction in InitializeComponent, the property block with its comment header, and the Controls.Add call. The string assigned to the Name property has to change too, so the runtime name matches the field. If the field and the Name string differ, the designer and anything that looks controls up by name disagree about the control. Changing only the Name string, or only the field, would leave that mismatch.

Every other property stays exactly the same. That covers AutoSize, the transparent BackColor, the Fixed3D border, the bold 9pt Segoe UI font, and the locations, sizes, TabIndex values of 7 and 8, and texts. The order of the Controls.Add calls also stays as it is, so z-order and layout don't move. I'm deliberately not touching the label text. "Nome: Completo:" has odd punctuation, but changing what users see is outside a naming cleanup and belongs in its own change.

The rename can break the form's code-behind if it refers to lblNomeDevas or label1, for example to toggle visibility or change a caption. It can also break other classes that reach into the form. I still need to search the whole project for both old identifiers. A resource file for the form may also have entries keyed by control name. The icon comes from resources under "$this.Icon", which this rename doesn't affect, but any localized label entries would need renaming. Any Controls.Find or string-based lookup using "lblNomeDevas" or "label1" would silently start returning nothing, so those string literals need checking too. The same search catches other forms that happen to use label1. Those are not this form's label, and I leave them alone.

This matches the related cleanup elsewhere. pictureBox1 becomes picLogo on the medium selection form, titVencidos becomes titEventos where it actually titles the special events section, and tipoTemplo becomes nomeMinistro where it holds the minister's name. None of those change output, and this one shouldn't either.

For verification, the project has to compile with no references to either old name left anywhere. Opening the form should show both captions in the same places with the same text, border and font, and tab order should still go through the inputs as before. The form should also still open in the designer without errors, because a designer that can't resolve a control name is the most likely way a rename like this goes wrong. A UI test could look up controls named lblNomeCompleto and lblNomeExibicao and check their Text values against the current strings, which pins both the new names and the unchanged captions.